The `NameWithGenderString` constructors cast their `Name` argument to `ILocString` before passing it to `LocStringExt.GetLocalizedText`. The casts add noise and obscure intent. The constructors should read cleanly while still storing the same localized text, gender and plural values.

Each of the three `NameWithGenderString` constructors calls `LocStringExt.GetLocalizedText((ILocString) Name)`. In one the argument is a `LocString`, in another a `FormattedLocString`, and in the third the type is declared elsewhere in the signature. The result goes into `this.Name`, and `Gender` (plus `Plural` in the third) is set separately. These argument types probably already implement `ILocString`, so the explicit upcast is redundant and only clutters the code. I intend to drop the cast and pass `Name` directly, leaving the rest of each constructor alone, including the null check on `Gender`.

The one risk is overload resolution. If `LocStringExt` has a `GetLocalizedText` overload taking `LocString` or `FormattedLocString` more specifically, dropping the cast would silently switch which method runs. I still need to check the overload set before trusting this. A test should build each constructor variant and assert that `Name` equals the localized text that was produced before. It should also check that `Gender` and `Plural` are unchanged and that a null `Gender` still throws `ArgumentNullException`.